Two things need tidying in the boon UI tests. First, picking an out-of-range card index in the reroll/pick test only checks that no boon is granted. It should also fail if the host loop hit an exception. Second, the constructor and the kill helper repeat the raw 0.02 step instead of sharing one frame helper.

The test class already has a static `Frame()` helper that calls `HostLoop.Step(0.02f)`. The constructor and the helper that kills a creature with a 10000 slash hit still call `HostLoop.Step(0.02f)` directly. I'm switching them to `Frame()` so the step size lives in one place and every test advances time the same way. There is no change in behaviour.

The more important gap is in the test that calls `BoonHud.PickIndex(3)`, which is commented "no fourth card". After that pick, it asserts only that `State.Boons` stays empty. If PickIndex indexes past the card array, or a later update throws, the host loop would probably swallow the error while the boon list still looks empty. The test would then pass even though the UI crashed. I'm adding an assertion that `HostLoop.Exceptions` is empty after the out-of-range pick. This pins down that an invalid index is ignored cleanly rather than failing quietly. I should check that `HostLoop.Exceptions` is reset per test, because otherwise errors from earlier tests could leak into this assertion.